The shared metrics record that footing and column import fill from CAD outlines has field names that do not match what they hold. Depth holds the box width and Offset holds the depth. Length and Height hold the centre X and Y. IncludeTop means "size could be determined". The code only makes sense with a comment beside every use, and it is easy to pass width and depth in the wrong order to type matching. I want the fields to be named for what they actually contain, so the code reads correctly. Footing and column placement must behave exactly as they do today.

In the footing reader, each block gets its box spans in millimetres. Spans under 10 are first multiplied by 304.8. The X span goes into `Depth`, the Y span into `Offset`, and the centre into `Length` and `Height`. `IncludeTop` is true only when both spans exceed 1.0. Later, a block without `IncludeTop` is reported as invalid. `TryFindTypeBySizePairOnly` receives `Depth` and `Offset`. The model point is built from `Length / 304.8` and `Height / 304.8`, and `SizeText` joins the two spans. Every step is correct, but only because comments translate the names. The column code is worse: `IncludeBottom` means "is a circle", `Reversed` means "a section was found", and `Radius` holds an angle even though an `Angle` field already exists.

The cause is that the record uses generic field names that no longer describe its contents. One option is to keep the names and write more comments, which is what the code does now and which has not helped. Another is to add well-named properties that alias the old fields. That leaves two names for each value, and new code could keep using either one. I prefer to rename the fields themselves: `CenterX`, `CenterY`, `Width`, `Depth`, `Angle`, `HasSize`, `IsCircle`, `HasSection` and the `Handles` list. The compiler then flags every reader I miss. The catch is that `Depth` survives the rename with a different meaning: it changes from the X span to the Y span. An unupdated reader of `Depth` still compiles but silently gets the wrong value. I have to check every use of `Depth` by hand, not rely only on compile errors.

Besides this footing code, the column reader that fills circles and rectangles has to change, and so do the column revision paths that filter on the size flag, call `MatchType`, and format sizes. The remaining fields on the record also get new names. Any other project code that touches this record probably needs a look too. In this file the numbers and order must not move. That covers the scaling below 10, the strict greater-than-1.0 test, the division by 304.8, Z of 0, and width-then-depth order in both the matcher call and `SizeText`. The comments should be reworded to use the new names.

For edge cases, a block with either span at or below 1.0 must still produce the invalid-size panel item and be skipped. Circles must still put the diameter into both width and depth.

A test should feed a known rectangular block through the footing path. It should check that the matcher receives the X span then the Y span, that the placed point uses the box centre over 304.8 through the link transform, and that `SizeText` reads width x depth. A second case should check that a degenerate block is reported as an issue and not placed.